The user list item quietly does nothing when its picture, name field or message field is not wired up. A broken prefab then shows stale or empty text with no error. Missing references should fail loudly at the call so they get fixed.

Today `SetUserPictureVisible`, `SetUserName` and `SetMessage` each check `m_UserPicture`, `m_NameField` or `m_Message` for null and skip the work if it is null. That hides wiring mistakes. A list item whose label was never assigned just keeps its old text, and nothing points at the prefab that is wrong. I could log a warning inside each guard instead. But the UI would still carry on in a wrong state, and warnings are easy to miss. Dropping the guards lets Unity raise a NullReferenceException that names the exact method. The same cleanup is going through other UI scripts, so the codebase ends up with one rule: serialized references are required.

The risk is a prefab or variant that leaves one of these fields empty on purpose, for example an item with no picture. It would now throw. I need to check every prefab that uses `UICommonUserListItem`, and its callers, before relying on this. A test should pin down two things. A fully wired item sets the picture's active state, the name and the message just as before. An item with a missing field throws at the call instead of passing silently.